Several test classes carry their own private copies of the same schematic-building helpers. One wraps already-linked nodes into a schematic asset, one attaches a prefab as prefab 0 and chains the nodes in order, one keeps the nodes' own links while attaching a prefab, and one is a console-log node factory. The copies are nearly identical and drift is easy. The suite's shared test host should provide these once, and every test class should use the shared versions. The tests must keep building exactly the same schematics and behave exactly as before.

In this GUI test class, a private static Schematic(params BaseSchematicNode[] nodes) builds a Schematic, assigns the nodes as given, creates a MakinomSchematicAsset named "GUI Schematic", and loads it with the schematic's data. It does not touch the nodes' next links. That matters because the dialogue tests set up branching: dialogue.next = 1 and cancelNext = 2 send to "chosen"/"done"/"picked" or "canceled". The wait test also relies on inputKey[0].next = 1. Other test classes have the same helper under other names. Some are WithPrefab, which overwrites each node's next to chain i to i+1 and sets -1 on the last node. Others are LinkedWithPrefab, which keeps the links and adds a prefab. The networking tests have a local LogNode that duplicates a shared Log.

I want TestHost to own these helpers: a Linked builder that respects existing links, plus WithPrefab and LinkedWithPrefab. Each test class then calls them instead of its copy. Here, every use of the private Schematic becomes TestHost.Linked. That is the right match, not TestHost.Schematic. The networking tests' use of TestHost.Schematic with a simple node sequence suggests it may chain nodes in order, and that would wipe out the cancelNext branches. I still need to check what TestHost.Schematic actually does before relying on that.

One small difference: the local helper named the asset "GUI Schematic". The shared version will probably use a different name, or none. I should grep these GUI tests for anything that asserts on or looks up the asset name before dropping it. Moving the helpers to TestHost also means TestHost needs the usings for ReferenceAssetSource, SchematicPrefab and ScriptableObject. The "Log" used in the networking file must resolve to the shared helper, so I need to confirm it exists where that file can reach it.

No new tests are needed, since this is a refactor. The existing ones pin the behaviour down. The dialogue tests prove branching links survive, because "canceled" is only reached via index 2. The prefab tests prove WithPrefab's chaining and prefab slot. The grid tests built with Chain prove LinkedWithPrefab preserves links. If all of them still pass unchanged, the shared helpers are equivalent.